The archive and tools namespaces (Archivi, Archivi.Elementi, Archivi.PontiTermici, Strumenti) now live under TERMOLOG, not BRALEREX. The drawing control still refers to them by the old root name, so it no longer resolves those types. It needs to follow the rename so the project builds again.

The ctrDisegno partial class imports BRALEREX.Archivi, BRALEREX.Archivi.Elementi, BRALEREX.Archivi.PontiTermici and BRALEREX.Strumenti. Its MaterialeSelezionato property is typed with the fully qualified BRALEREX.Archivi.Elementi.Materiale. The archive and tool types now sit under the TERMOLOG root, so those imports and that full name point at namespaces that probably no longer exist, and type resolution fails. The matching rename is going through the other ctrDisegno partial, ctrWizard_Terreno, frmWizard and frmMain. I am only retargeting these specific namespaces, not doing a blanket BRALEREX→TERMOLOG swap. BRALEREX.DXF_Viewer and BRALEREX.ArchiviUI stay as they are, since in the related files BRALEREX.ArchiviUI, BRALEREX.ModConst and BRALEREX.LogicaEsterna also keep the old root.

I'll change the four imports and the fully qualified Materiale type. Then I'll search the rest of this file for any other BRALEREX.Archivi or BRALEREX.Strumenti qualified names that still need the same treatment. The real check is a clean compile. There is no behavioural change to test beyond confirming that MaterialeSelezionato still accepts the same Materiale instances that callers assign.